Every stateless ToXml call on these SDT/business-component classes (includeState false) builds a brand-new XmlSerializer from attribute overrides. That is slow, and it keeps generating serializer assemblies. The serializer should be reused for each type and namespace, and the XML output must stay exactly the same.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides that ignores Mode, Initialized and the _Z and _N members. It then calls new XmlSerializer(GetType(), attrOverrides, new Type[] {}, null, sNameSpace) on every call. XmlSerializer only caches its generated code for the simple constructors. So each of these calls probably builds a fresh temporary assembly, which costs time and leaks memory over a long-running process. The existing comment even says a new serializer is generated on each stateless call. The stateful branch uses the plain constructor, which the framework already caches, so I leave it alone.

I'll add a static synchronized Hashtable keyed by Tuple.Create(GetType(), sNameSpace). It has to be keyed on GetType() and not on the declaring class, because subclasses could have different members. The namespace varies per call, so it belongs in the key too. The overrides for a given type are always the same, so they don't need to be part of the key. Two threads could race and both build a serializer. That only wastes some work, because the synchronized table keeps writes consistent.

I'll update the comment and apply the same pattern to every sibling class. A test should serialize statelessly twice with the same and with different namespaces, get identical XML each time, and get the same serializer instance back for the same key.